The cross-section code that keeps a conduit's Geom1, Geom2 and Geom3 fields in step is hard to follow. When Geom1 or Geom2 is edited on an elliptical or arch conduit, the code recomputes the standard size code in Geom3. When Geom3 is edited, it fills Geom1 and Geom2 from the size table. These paths call members with meaningless names such as smethod_13, smethod_16, gstruct0_0 and method_0, so nobody can tell which is rise and which is span without digging. I want these helpers to have descriptive names everywhere they are used, with no change in behaviour.

In the link layer's field-change handler, edits to field 17 or 18 (Geom1 or Geom2) look up the shape code from the XSection string. For shape codes 11 and 12 the handler reads the two dimensions, and one branch swaps Geom2 and Geom1 into place. It then asks FormXsect for the matching standard elliptical size and stores that index plus one as the size code. Shape code 13 does the same against the arch table. An edit to field 19 runs the other way. Geom3 is treated as 1-based, so zero or an unparsable value gives -1. If the index lies within the elliptical or arch table, the handler writes that entry's two dimensions into Geom1 and Geom2, and for shape 12 it swaps them. The logic is sound. What hurts is that every call reads as smethod_13, smethod_16, smethod_17, gstruct0_0, gstruct0_1, method_0 and method_1. Nobody can tell from the call site which table is elliptical or which accessor gives rise and which gives span.

My plan is to rename these FormXsect members in place so they describe what they do. There are names for finding the shape index, finding the elliptical or arch size, the two size tables, and the rise and span accessors on the size struct. I could leave the old members and add well-named wrappers that forward to them. That would keep every caller compiling untouched, but it leaves two names for each thing and the unclear ones never go away. A straight rename is cheaper to read afterwards, and the compiler will point out every caller I miss.

The rename reaches well beyond this handler. The shape-index lookup is also called from SwmmFieldWriter and from ProjectLayerSync.ApplyXsectRules. While I am in FormXsect I also want to rename the shape list accessor, the keyword accessor and the sediment-depth helper that ConduitLink passes geom1 to by reference. SwmmVersions.smethod_4, which returns a numeric version, is used next to these calls, and I will give it a clear name too. Other callers probably exist, so I need a project-wide search and a clean build rather than trusting the ones I know about. The struct type name GStruct0 and MainForm.imethod_0 are outside this scope, and I will leave them as they are for now.

Each call must keep its arguments and surrounding arithmetic exactly. The plus-one on the size code stays, as does the minus-one on Geom3. The range checks stay as they are: a lower bound of 0 and a strict upper bound on each table's length. The rise and span order must not flip. For shape 11 and shape 13, Geom1 gets the rise and Geom2 the span. For shape 12 the handler writes them the other way round. Mixing up the two accessors during the rename would silently transpose dimensions, which is the main risk here. I will rename them carefully and check every use against the branch it sits in.

I will keep the unrelated local-variable cleanups in other files as pure renames, taking care that scopes do not collide. For example, in ArcSplitTask the loop further down has its own local named text.

A test should pin down behaviour in both directions. Setting Geom3 to a valid index on a shape-11, shape-12 and shape-13 conduit should fill Geom1 and Geom2 in the expected rise and span order. Setting Geom1 and Geom2 to a table entry's dimensions should give back that entry's 1-based code. Setting Geom3 to 0, to text, or to one past the table length should leave Geom1 and Geom2 unchanged.